The translation helper crashes on some forms. Translating a control tree that directly contains a SplitterPanel throws an invalid cast. Forms that use the period-and-days user control but pass no tooltip object fail with a null reference. Translating a menu strip whose top level holds anything other than a plain menu item, such as a separator or text box, also throws. Translation should quietly work on all of these forms. Supported elements should still be translated, and the unsupported cases should be skipped rather than bringing down the form when it loads.

TranslateLoopByAllControlls walks Ctrl.Controls and branches on each control's type. The first branch accepts either a SplitContainer or a SplitterPanel, but its body always casts item to SplitContainer before recursing into Panel1 and the second panel. A SplitterPanel is not a SplitContainer, so the cast throws. That happens whenever the method is handed a container whose children are the split panels themselves, for example when it is called on a SplitContainer's own Controls. The fix is to match only SplitContainer there. A SplitterPanel is a kind of Panel, so it will probably be handled by the general panel branch further down. I still need to confirm that branch exists and recurses, so a SplitterPanel's children keep getting translated.

The OUCPeriodAndDays branch calls SetToolTip on CntrlToolTip three times, for dateTimePickerFrom, dateTimePickerTo and numericUpDown1, without checking the tooltip. Some callers evidently pass null for CntrlToolTip, and those calls crash. The only work in this branch is setting tooltips, so I'll wrap the whole branch in a null check on CntrlToolTip. With no tooltip object there is nothing to do. The Tag.ToString() calls on the three inner controls stay as they are. If a Tag were missing, that would still fail, but it isn't the reported problem.

In Traslatemenu, the foreach declares its loop variable as ToolStripMenuItem over MNU.Items. A ToolStripItemCollection can hold separators, combo boxes and other ToolStripItem types, and the implicit cast in foreach throws on the first one. The simplest fix is to iterate MNU.Items.OfType<ToolStripMenuItem>(), which skips the other item types. Those types carry no menu text that this routine translates anyway, so skipping them loses nothing. Catching the exception would be the wrong approach, because it would stop the loop early. OfType needs System.Linq, so I have to check that the file already imports it.

Tests should cover four cases. A SplitContainer nested inside a form should still have both panels translated. Passing a SplitContainer's own Controls should complete without an exception. A form containing OUCPeriodAndDays should translate with a null tooltip and still set its three tooltips when one is given. A MenuStrip with a top-level separator between two menu items should translate both menu items and not throw.